The module cannot run as managed code on a current 64-bit .NET runtime. Most of its native calls are declared with no library and no entry point, so the first call into the framework, the C runtime or Windows fails. The handle that holds the load's error message is kept in 32 bits, which cuts the handle in half on 64-bit. The Btr import picks out each file but never reads it. The module should load and run, its calls should reach the right native libraries, and importing a Btr file should replace the table's rows with the file's contents.

Right now every native callee at the top of Module1 is an extern with no body. Some are marked MethodImpl(Unmanaged | PreserveSig). Others carry DllImport("") with an empty EntryPoint. The runtime has nothing to bind either form to, so calls like KGetSettings, MessageBoxW, Sleep or the list iterator fail the first time they run. GetErrorMessage, SetErrorMessage, FreeHandle and AllocHandle store the GCHandle in the ac slot through an int pointer, and dm is called with only the table name and the connection.

The callees are of two kinds. Some are real exports. The settings, resource, string and error-handler functions come from KFramework.dll. The __Cxx* exception helpers, __FrameUnwindFilter, _getFiberPtrId and __security_init_cookie come from vcruntime140.dll. _cexit, abort and terminate come from ucrtbase.dll, MessageBoxW from USER32.dll and Sleep from KERNEL32.dll. For these I name the library and keep SetLastError and the existing ThisCall, Cdecl or StdCall convention. I drop the empty EntryPoint so the method name is used. fk, fp and fg are bare MethodImpl externs today, and I give them plain DllImports of KFramework.dll or vcruntime140.dll. The other kind is small inline helpers with no export behind them. fl, fi, fj and fh are the string-list iterator, fo is the list-empty check, fy is the string's character accessor, and @new and delete are the allocator. I give these C# bodies.

I write @new and delete on NativeMemory.Alloc and Free rather than importing operator new and delete. Those operators are not exported under these short names, and delete's size argument is not needed by Free. The two have to stay a pair. If KFramework ever frees memory this module allocated, or the reverse, that would mismatch, so that path still needs a look. The iterator bodies follow the obvious meaning. fl stores the list and sets i to 0. fi tests i < l->l.n, fj increments i, and fh returns l->l.a + i. fo is n == 0 and fy returns s. These are only right if the field layouts of v, w, K_List and q match the native structures, and I still need to check those layouts.

The GCHandle change is about width. A GCHandle's value is pointer-sized, and the ac struct holds an nint. Reading or writing it through int* keeps only the low 32 bits on 64-bit, so converting it back to a GCHandle can give a wrong handle. I switch all four helpers to nint*, including the zeroing in FreeHandle, and AllocHandle stores the IntPtr directly without casting it to int.

For the import, the loop already finds each Btr file and strips the extension to get the table name, but dm never learns which file it came from. I pass fileInfo.FullName along. dm reads the file as DataSet XML, clears the table with a DELETE and loads the rows back. Any other caller of dm has to be updated to the new parameter list.

The module tests cover the controller singleton from KGetSqlBulkImExport and domain unload. On unload the exit lists run from the end back, once, and the lock is released. FromGUID should read the native GUID layout correctly. A test should also round-trip an error message through AllocHandle, SetErrorMessage, GetErrorMessage and FreeHandle in a 64-bit process, checking that the slot ends at zero. Other tests should walk a small string list with fl, fi, fj and fh, confirm that fo is true only for an empty list, and show that a small XML Btr file leaves exactly its own rows in the table.